When a score web request hits a connection error, the request manager marks itself disconnected and returns without ever notifying that request's callback. The caller never learns about the failure, and the test pins this down as the expected behavior. A connection error should fail only its own request: the callback should get the error, and later requests should still work once the server is back.

In WebServiceRequestsManager, a response with ERROR_CONNECTION logs "Connection failed", sets connected to false, and then returns early. Because of that return, _action.NotifyResult(response) is never called, so the action's callback never fires. The current test reflects this. It runs a fixed number of iterations, then expects refused and even after to remain null. An empty answer already fails only its own request, so the connection case is the odd one out.

I'll remove the early return. The manager still records that it is disconnected, but it also passes the error on to the action. I'm not adding special-case notification code for this. The test should wait until refused is non-null and check that its errorCode is ERROR_CONNECTION. After the server restarts, it should wait for the RegisterWebServiceAction result and assert Success. That also shows the manager recovers from connected being false, which probably needs a look at how it reconnects. Both waits now drop the fixed iteration counts.